A new chapter now opens with its first quest's briefing, and the day cannot start until the briefing is closed. The jewelery tests still only close the initial board, so their later clicks run against a blocked cave. They should follow the new opening. They should also check that the gem in the cave's chest survives the trip to the jewelery and the start of the day.

Today the NewCave helper waits 2 seconds and clicks GUI/InitialBoard/OKButton, then hands over. With quests in place, a QuestBriefing(Clone) under QuestDisplayer appears with the first board, and the quest tests expect GUI/@StartDay to stay disabled until its OK button is clicked. Every jewelery test that later clicks GUI/@StartDay would therefore stall or fail. I add a click on QuestDisplayer/QuestBriefing(Clone)/@OKButton to the helper's Do sequence, the same fix the buying, escape-cheat and shop-achievement helpers get. That keeps one consistent opening rather than having each test dismiss the briefing itself.

The quest system now counts the gems in the chests, and a gems quest takes its goal's gems when completed. So in the test that returns from the jewelery and starts the day, I also assert that the cave chest still holds exactly one gem. I look that up through the CaveChest helper's Chest component and GetAllGems. The first quest is about gold, so the gem should stay where it is. The test then goes on to check the money at 22, that the deal board is gone, and that no error appears in the log.